When the report designer is scrolled horizontally, cross-section boxes and cross-section lines stay where they are while every other control in the sections moves with the scroll. They drift out of line with the controls they are meant to frame, and clicking where they appear no longer lines up with the report layout. Cross-section boxes and lines should scroll horizontally together with the section bodies, exactly as ordinary controls do. When scrolled, they should pass under the left-hand side ruler rather than paint over it, just as they already stay below the top ruler.

Today RenderCrossSectionBox builds every horizontal coordinate from the left edge of a clip rectangle. That is _clipView.Left or clipView.Left in the start and end sections, and ds.ClipBody.Left in the middle sections and in the cross-section line branch. That clip rectangle is the visible body area, fixed next to the side ruler. So StartPointX and EndPointX are measured from a point that never moves, and a horizontal scroll leaves the box and line pieces still while the controls slide past. The vertical coordinates come from the clip top and bottom, and I am not touching them.

Ordinary controls are placed from the scrolled body origin, which the section exposes as ds.TranslatePoint. The fix is to take x from ds.TranslatePoint.X in every place that now uses a clip Left. That covers the single-section rectangle, the open-bottom polygon in the start section, the open-top polygon in the end section, the two vertical sides through middle sections, and the start, end and middle pieces of cross-section lines. The clip rectangles stay as they are. I still use them for the tops, the bottoms and the height clamp on the line's end section, and g.SetClip(clipRect) keeps the body clip at the side ruler. I could instead shift the clip rectangle or apply a translate transform to the Graphics. But shifting the clip would let drawing spill over the ruler. A transform would also need to be mirrored in the hit path, because UpdateHitTestPath_pm receives the raw computed points. Using the same origin the controls use keeps drawing and hit-testing consistent with no extra state. I'll extend the method's summary to say x comes from the scrolled body while the body's clip stays at the side ruler.

The other piece is in the code that paints all cross-section controls. Its clip is currently a rectangle starting at x 0 and y 22, so it only keeps them below the top ruler. Once boxes can scroll left, they would paint across the side ruler. I'll move that clip's left edge to 22 as well, and update its comment to say it sits below the top ruler and right of the side ruler, which a scrolled control passes under. The width and height stay this.Width and this.Height. That rectangle extends past the control on the right and bottom, which is harmless.

One edge case is a box scrolled partly or wholly left of the ruler. Drawing is clipped, but the hit path is built from the computed coordinates, so points under the ruler probably still become part of the hit shape. The comment already warns that HitTestCSC_pm only finds what was visible in the last paint. Whether it uses the same clip when testing still needs a look, and I'll check that before deciding it is fine.

Horizontal scroll is the only thing in scope. If TranslatePoint also carries a vertical offset, I am deliberately not using its Y here. The y values keep coming from the clip tops and bottoms as before, and any vertical behaviour is left as it is.

A test should scroll the designer horizontally and check that a box's left edge stays aligned with a control sharing the same StartPointX. It should do the same for the end section via EndPointX and for the vertical sides in a middle section. It should also cover a cross-section line across three sections. It should confirm nothing paints into the 22-pixel side ruler at a large scroll offset. Finally, it should check that clicking the box's visible edge after scrolling selects it, and clicking where the edge used to be does not.